When a plot pane is refreshed many times quickly, each refresh stops the render still running and starts another. Under Mono this can crash the program, or leave the canvas empty or wrongly sized. The program should keep running, show the last render, and report drawing as complete.

Right now StopDrawing calls Abort on drawingThread and clears the field. DrawPlot renders with plotGroup.RenderToBitmap on that worker, swaps the canvas image, invokes OnDrawingComplete and sets drawingThread to null with no conditions. Under Mono an abort can land inside the runtime's own bookkeeping and end the process, so on Mono I skip the abort there and let a stopped render run to its end without being seen. That means several DrawPlot calls can overlap. I serialise them with a lock, and each render checks whether it is still the current drawingThread before it shows anything. One that was stopped before its turn returns early. One stopped partway drops its bitmap, or swallows an exception once it is stale. Mono's drawing library is also not safe to use from two threads at once, so on Mono I invoke the render onto the UI thread.

Clearing drawingThread has to use Interlocked.CompareExchange, so that a finishing render does not null out a newer one's reference. The test should open a file, make a polar plot visible and build the code. It then refreshes 1000 times while pumping events, and waits until StatusText reads "Drawing complete.". It should also assert that the canvas image size matches the canvas size, which shows the last render was the one kept.